Two problems show up when working with OLE structured-storage property sets. First, saving named properties, those whose property spec is a string name rather than a numeric ID, leaks the unmanaged string allocated for that name on every save, in both the delete path and the write path. In long-running sessions this memory use keeps growing. Second, loading a property set always reports failure to the caller, even when the set was read correctly. Callers therefore cannot tell a good load from a bad one. The wanted outcome is that saves free what they allocate and that the load method reports the real outcome.

In the save routine, each property gets a `propertySpec`. When `ulKind` is `NativeMethods.PRSPEC_LPWSTR`, `union.lpwstr` points to an unmanaged string, which was probably allocated as a BSTR when the spec was built. Nothing ever releases it. In the deletion branch, the native call sits inside a try with an empty catch, so an exception simply falls through. In the new-or-modified branch, the spec is used and then dropped after `property.OnSaveComplete()` and `savedItems++`. Neither branch frees the string.

My fix is to call `Marshal.FreeBSTR` on `union.lpwstr` whenever `ulKind` is `PRSPEC_LPWSTR`. In the delete branch I put the call in a `finally` on the existing try, so it runs even when the swallowed exception fires. In the write branch I free the string after the success check, so it is released whether or not the write succeeded. Freeing only for the LPWSTR kind matters, because a PROPID spec shares that union with an integer and freeing it would be wrong. I still need to confirm that the allocation really is a BSTR, for example from `Marshal.StringToBSTR`. If it came from `StringToCoTaskMemUni`, then `FreeBSTR` is the wrong release call.

`LoadProperties` calls `LoadPropertySetList` for the user-defined, summary, and doc-summary FMTIDs, then ignores the result and returns `false` unconditionally. I will add a `result` local that starts at `false` and take the bool from whichever branch runs. Unknown FMTIDs, and the case where the storage cannot be opened, still return `false`. The COM release of `nps` stays in place. Tests should check that loading a valid summary-information set returns true, and that saving named properties repeatedly neither crashes nor double-frees.